An animation-clip step in a UI sequence only plays the first second of its clip, because it samples from zero to one second rather than across the whole clip. It also isn't timed from its step position plus Delay like other steps. Clips should play fully and in place.

Today the clip step creates a DOTween.To that moves t from 0 to 1 over Duration and calls clip.SampleAnimation on the animation's gameObject with t. SampleAnimation takes a time in seconds, not a fraction. So any clip longer than a second gets cut off, and a shorter clip is sampled past its end. The end value should be clip.length, so Duration stretches or squeezes the whole clip. A normalized t multiplied by clip.length inside the setter would also work, but tweening seconds directly keeps the setter simple.

The tween is also handed to AddTween. The other instant actions are inserted with sequence.Insert at currentPosition + Delay, and this step should be placed the same way so its Delay is respected. It is worth checking what AddTween does to the timeline, probably appending or ignoring Delay. A test should check that the last sample lands at clip.length after Duration and that the step starts at currentPosition + Delay.